The map-centering calculation in GuiManager wraps integer arithmetic in redundant Mathf.FloorToInt calls. These add noise, imply a float rounding step that never happens, and can mislead readers. Simplify the expressions so they read clearly while producing exactly the same offsets as today.

The code reads the current position and the map width and height from MapController.Instance as ints. It computes halfWidth and halfHeight with Mathf.FloorToInt(width / 2), but width / 2 is already integer division, so it truncates before FloorToInt ever sees it. FloorToInt then gets an implicit int-to-float conversion and returns the same value. bumpX and bumpY are plain int subtractions wrapped in FloorToInt, which does nothing there either. The calls suggest fractional values are being floored when none exist.

I'll use plain integer division and subtraction. This is not a behaviour change. For non-negative sizes, truncation and flooring agree, and the values were already truncated by the integer division. Switching to float division with a real floor would only matter for negative odd inputs, and it would be a new design, not a cleanup. The loops over width and height stay as they are. A test only needs to confirm that bumpX and bumpY match for odd and even dimensions.